The chapter 2 step 7 tutorial step no longer builds against the current shared protocol. Its enums are now nested inside c2g and their members have new names, so the old namespace import and the old member names fail to resolve. The step should compile again against the current protocol without changing its behaviour: it still reacts to the dice roll and moves the player to block 1022.

Right now the step imports common.protocol.c2g as a namespace. It compares data.action_id against PlayerActionID.PlayerAction_RollingDice, and it calls GOPT_MovePlayer with WhyMove.MOVE_MOVE. The shared protocol now exposes these enums as members of c2g itself, so the namespace import no longer works. The member names have changed too. The fix is to switch to using static common.protocol.c2g. I'd rather not fully qualify every reference, because the sibling tutorial steps are getting the same static import and the file should match them. The dice check becomes PlayerActionID.ROLLING_DICE.

The move reason is the harder part. The Ch3 steps map their dice moves to WhyMove.ROLLING_DICE, but in the Ch2 steps MOVE_MOVE maps to WhyMove.NONE, so that is what I use here. A reviewer should still check whether NONE behaves the same as the old reason inside GOPT_MovePlayer. Other Ch2 and Ch3 steps need the same renames, including LookDirection and WhatMoney. A useful test is that a rep_player_action carrying ROLLING_DICE still triggers the roll and GameStep_FinishRollingDice, and that the move still ends at block 1022.